The IdeHost test harness never tells the managed side that the IDE has started, so its jobs run without an owner window or the services that start-up creates. The host should behave as the IDE does: show a main window once, announce it at start, and hand its handle to calls that expect one.

Today the partial Jobs class is only a container that each JobsNNN.cs part fills in. Nothing in it stands in for the IDE's main window. The real IDE calls NotificationsAdapter.NotifyInitInstance with its main window at start. That call makes the window the owner of the managed dialogs and creates the services. Jobs that depend on this probably fail, or put up dialogs with no owner. I want a single shared helper that every job part can call, rather than each part building its own window.

The helper lazily creates a plain Form titled "IdeHost", shows it, and calls NotifyInitInstance through a new InteropAdapter with the form's handle. It then returns that handle for calls that pass the main window. The static field guard makes repeat calls return the same handle without notifying again, since double initialisation could recreate services. The form is shown before its handle is taken. The helper is not thread-safe, so it probably has to be called from the UI thread. A test should check that two calls return the same handle and that the managed side is initialised only once.